Several helper names in the common code describe the opposite of what they do, or say nothing useful. The method that turns text into hex is named as if it does the reverse, and the RFID decoder is named as if it checks for a match. Callers and tests read wrongly because of this. The names should say what each method does, and no behaviour should change.

The method `AppEncryption.HexStringToString` takes plain text, gets its bytes with `Encoding.Default` and builds a hex string. Its own summary says it turns a string into a hex string, so the name is backwards. `RFIDIsMatch` decodes an EPC hex string back to ASCII and cuts it at the null marker. It returns text, not a match result. `AppConfig.GetSymbol` replaces single quotes, so `ReplaceQuote` describes it better. I rename all three, and I tidy unclear locals and parameters such as `_strQ`, `hs` and `iscode` while I am there. The method bodies stay as they are.

Since this is a pure rename, every call site has to follow. That covers this RFID writer test, the encryption unit test, the login code and the log writer that call `GetSymbol`. A search should probably also catch any other callers. The tests keep pinning the round trip: "ZC202612180007" written as hex and read back through `RFIDToText` must come out equal, and "UP" must still decode to an empty string.